Each test class in the tenderFileEdit test suite has its own copy of the same setup: sign in with an account, open the main form, and create a new project from the sample tender file. Several classes also have their own way of simulating a click on a tree node. Some go through the tree control. Others call the form's handler by name, which skips the event wiring a real click uses. Issue 4's tests hold private copies of both. I want one shared setup and one shared node click, so the tests stay consistent and exercise the form the way a user does.

Right now Issue4Tests has two private helpers. NewMain calls TestEnv.SignIn with the account, opens the form with TestEnv.OpenMain, then calls TestEnv.NewProject and returns the form. ClickNode gets the named TreeView through Priv and uses Priv.Call to invoke its OnNodeMouseClick with a left-button TreeNodeMouseClickEventArgs. About a dozen tests in the class use NewMain. The 招标文件 tree test uses ClickNode twice, once on the attachment node and once on the first body node. Issue9Tests has its own NewProject that does the same three steps, and other classes repeat them inline.

The real issue is duplication plus drift, and the node click is where the drift shows. Issue4's version raises the event on the tree. Elsewhere, tests call uiTreeView_tbwj_NodeMouseClick on the form directly. That works only while that handler is the one attached. If the wiring changes, those tests still pass but no longer reflect what a user's click does. Going through OnNodeMouseClick lets the tree raise NodeMouseClick, so the subscribed handlers run as they would in the app. I am standardising on that form.

I am putting both helpers into TestEnv. The sign-in, open and 新建 sequence becomes one method that takes the Ui and the account and returns the form. It replaces NewProject instead of sitting beside it. NewProject's optional tenderFile argument suggests keeping a configurable variant. But the shared method always enqueues MakeTenderFile(), which is what NewProject already fell back to when no file was passed. Before I drop the argument I still need to confirm that no caller supplies its own tender file. The node-click helper moves into TestEnv unchanged, with the same signature of form, tree field name and node.

In this file the work is mechanical. I delete both private helpers and point every call at TestEnv. A few call sites need care. The close and answers tests create a second project on the same account after the first form is closed or disposed. The shared method does exactly the same steps as the private one, so those re-creations behave as before. The list, keep and open tests call Hide() straight on the returned form, and that still works because the method returns Main1Form. The zbwj test's two clicks keep passing "uiTreeView_zbwj". The shared helper looks up whichever tree is named, not only the 投标文件 tree.

Other classes have to follow. Issue9's private NewProject goes away. The inline SignIn/OpenMain/NewProject blocks in the import, bill and gclqd tests collapse into the shared call. Their direct handler invocations switch to the tree-routed click. One test uses the string SignIn returns as its projects folder. Since the shared method doesn't pass that back, that test has to build the path itself from TestEnv.Dir, "project" and the account.

No new behaviour needs a new test. What the existing tests should pin down is that nothing changed. Every Issue 4 test should keep its current asserts: project entries, labels, the project list, the save and close prompts, and page numbers. The zbwj test matters most, because it proves the tree-routed click hides webBrowser_zbwj and sets zbwjOtherFilenameLable for an attachment, then shows the browser again for the body node. In the other classes, switching from direct handler calls to the tree-routed click is a real change in what runs. If one of them fails after the switch, that points to a wiring gap worth a look, not to a test to loosen.